Code that works with stair flights and landings still casts every element it reads out of the Biegi and Spoczniki collections, for example to Bieg2D or Spocznik2D, even though those collections are now strongly typed. The casts clutter the code and hide what the types really are. They should go everywhere these collections are used, with behaviour left exactly as it is.

Where the settings are loaded from the hashtable, this code adds a new Bieg2D built from the stored Szerokosc, LiczbaStopni and Stopien values. It then sets BlokadaKalkulatora on Biegi[0] and subscribes Bieg2D_OnValueChanged and Bieg2D_OnLiczbaStopniChanged on the last flight, and each of those accesses is wrapped in a (Bieg2D) cast. Since Biegi is probably now a typed collection of Bieg2D, the casts do nothing at run time except add noise. I drop them and access the members directly. The hashtable keys still contain the literal text "((Bieg2D)this.Biegi[0])...". Those are only string keys for saved data, so I leave them untouched, because renaming them would break reading existing files.

The same cleanup has to happen in the other places that index these collections. That covers adding a landing for I_ZeSpocznikiem, setting the form's numLiczbaStopniZab maximum, and the cheek drawing that takes Biegi[0]. I also drop a few leftover redundant casts, one on ZoomFactor and one on TrybSkali. Behaviour should not change at all. A build check, plus loading a saved stair and confirming the event handlers still fire when the step count changes, is enough to confirm that.